When a penalty row is inserted in bulk mode ("H"), it gets the sequence number of whatever row the list was sitting on, not the number belonging to the target person. In the test, a person's first penalty must be numbered 1. Bulk inserts need to number rows correctly for the person they are written for.

After the insert succeeds, the method logs it through oShellOkno.P_Zurnal. It passes "H" when the second argument is a logical true and "M" otherwise, then stores the timestamp. According to the comment I'm adding, the bulk run later writes the window's fields back into the row through UpdateOkno, and the window's own number field oDCrodcis1 is one of those fields. Nothing resets that field, so the bulk run takes whatever value the window held from the row the list stood on. That is how 14002's new row can end up numbered like some other person's row.

I'll pull the bulk condition out into lHromadne so it is evaluated once, and keep using it for the journal flag. Then, only in bulk mode, I'll set oDCrodcis1.Value to nRodcis1 + 1. Manual inserts stay as they are. nRodcis1 is presumably the person's current highest number, worked out earlier in the method, but I still need to check that. A test should assert that rodcis1 for rodcis=14002 equals 1 after a bulk insert.